The provider registry lists Easyflex, Nmbrs and Waypoint, but none of the Exact Online providers. Users therefore cannot pick them by name. Each variant should be registered: the combined one, REST, XML and Premium. The plain name "ExactOnline" should select the XML provider.

The static dictionary in Providers maps a provider name to its implementing type, and lookups by name go through it. The Exact Online types already exist in the Draritix.Data.Providers.ExactOnline namespace, since another file already imports it. They are simply not in the map, so a name like "ExactOnlineRest" finds nothing. I want one entry per concrete type, each under its own name, so callers can choose exactly which one they get.

The naming needs care. The bare "ExactOnline" key goes to ExactOnlineXmlProvider, probably to keep older usage pointing at the XML flavour. The combined ExactOnlineProvider therefore needs a distinct key, "ExactOnlineAll". I should check that no other key already uses these four names and whether lookups are case-sensitive. A test should resolve each of the four names to its expected type and confirm that "ExactOnline" yields the XML provider.